Several local variables in this activity panel's code have names that say nothing about what they hold. The split "propId#price" parts are called datas1, the first gift entry in the refresh routine is data1, and the enumerator over the auto-challenge rewards is rator. This makes the gift price display and the reward list loop harder to read and review than they need to be. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

Three places use names that hide their meaning. The gift setup code splits data.Data.NewPrice on '#' and stores the parts in datas1. The first part is parsed as the prop id for CostIcon.UISetProp, and the second part becomes TxtPrice.text. GiftRefresh takes Gift.Datas[0] into data1, sets TxtPrice.text from Gift.GetChangePrice, and toggles four objects on !data1.SoldOut. The reward coroutine walks Challenge.AutoChallengedRewards through an enumerator named rator. It reads Current.Key as the index and Current.Value as the items. Nothing is broken. The names just force the reader to work out what each variable is.

I rename datas1 to price, since it is the split price string. I rename data1 to gift, which also sets it apart from the data local in the setup method. I rename rator to enumerator. I keep the explicit GetEnumerator/MoveNext loop instead of switching to foreach. The loop yields inside each step and reads Current directly, and changing how it iterates goes beyond a rename. For the same reason I leave the repeated SetActive calls in GiftRefresh as they are and don't fold them into a single variable. A pure rename keeps the review trivial.

Each variable is local to its method, and each method has only one new name, so there is no shadowing risk. The Recharge.OnClick lambda sits after the price split. I should check that its body doesn't capture datas1, because any use there needs the new name too. All the renamed variables are locals, so nothing outside this file should need to change. No new test is needed. Existing checks of the price text, sold-out visibility and reward list filling should still pass unchanged.